The six distance setters for remote heave X/Y/Z and centre of gravity X/Y/Z each repeat the same two steps. Each formats the value with three decimals through the shared provider, sends it, and then waits for the slow answer. If the format or the wait ever needs to change, all six copies have to be edited by hand, and they could drift apart. Please make them share one path while keeping the exact wire format and timing they have today.

Right now SetRemoteHeaveX, SetRemoteHeaveY, SetRemoteHeaveZ, SetCGX, SetCGY and SetCGZ each call SendCommand with their own Command value and value.ToString("0.000", provider), then call WaitForAnswerSlow. Only the command differs between them. I'll add a private helper in the Settings region that takes the Command and the double, does the formatting and send, and then waits. Each setter becomes a single call to it. I'm keeping the six named setters rather than replacing their callers with direct calls to the helper. Callers may depend on those names, and keeping them leaves this change inside the setters. A doc comment on the helper will say the value is a distance in metres sent with three decimals, so the next person knows the format is deliberate.

Behaviour must not change. The format string stays "0.000", the culture still comes from provider, so the decimal separator is unaffected, and WaitForAnswerSlow still follows every send. Negative values and rounding past three decimals go through the same ToString call as before. A test should pin down that each setter still sends its own command with the same formatted text. For example, a value like 1.2345 should still go out as whatever ToString("0.000", provider) produces, and the slow wait should still happen after the send. This fits the same tidy-up of repeated per-item code done elsewhere, such as FillSlave.